The party manager no longer compiles against the game's current enums. It still refers to a pre-fight book state spelled PreFight, a combatant state called Resting, and an item type EMPTY. None of these match the names the rest of the project now uses, so the whole build breaks on this class. I want it to build again with no change in behaviour. The smaller party limit during the pre-fight phase must still apply. Idle or hungry camp members must still count as free. Calls that omit a gear slot must still default to the chest.

The party manager checks enum members that the rest of the code no longer uses. Adding a combatant rejects a fifth member outright, and rejects a fourth once Book.state is the pre-fight state, written as Book.State.PreFight. The loop that collects free combatants accepts those in state Resting or Hungry that have no job and are not in the party. SetUnequippable and GetUnequippable use GuiList.ItemType.EMPTY both as the default parameter and as the "no particular slot" sentinel. For GetUnequippable, that sentinel means asking about the chest.

The neighbouring code shows the current names. ZombieCombatant resets a combatant's state to CombatantState.None, compares crafted item types against GuiList.ItemType.none, and GuiInventory compares Book.state with a lowercase Book.State.none. So I map PreFight to prefight and EMPTY to none. Resting becomes None, which is the plain idle state a combatant returns to, so the "free for a job" meaning holds. I could add aliases to the enums instead, but that leaves two names for one value. I'd rather follow the renames.

Other callers that pass EMPTY explicitly, or use Resting or PreFight, probably need the same update, and I need to search for them. One edge case needs care. A caller passing none now gets the whole-combatant or chest behaviour, which is not the same as before, when none was passed on as a slot. Tests should pin down three things. First, a fifth member is refused in every state, and a fourth only in prefight. Second, a combatant in state None or Hungry with no job and outside the party is reported as free. Third, GetUnequippable without a slot reflects the chest's flag.